DominoBag has three housekeeping bugs. Each rebuild of the item sprite leaves the old sprite alive, so sprites pile up over time. The sort comparer returns "greater" for any pair involving null, including when both are null, so it is inconsistent. Clearing the borders only ever nulls borderLeft1, so the other seven border fields keep references to destroyed objects. All three should be fixed so repeated rebuilds stay clean.

When the bag rebuilds its item, a new sprite `s` is built and assigned to `itemSprite.sprite`, and the previous one is simply dropped. Sprites are engine objects that stay in memory, so every rebuild leaves one behind. I destroy the current `itemSprite.sprite` just before assigning the new one. `Utils.Destroy` accepts only a GameObject today, so its parameter has to widen to `Object`. It already returns early on null, which covers the first build when there is no sprite yet.

The null branch of the comparer returns 1 whenever either side is null. That means compare(a, null) and compare(null, a) both say "greater", and two nulls never compare equal. That breaks the ordering contract the sort relies on, even though the comment says nulls should gather at the end. The fix returns 0 when both are null, 1 when `a` is null and -1 when only `b` is null. Nulls still end up at the end for `RemoveAll` to strip.

The border cleanup is a copy-paste slip: every block destroys its own field but sets `borderLeft1 = null`. Later `!= null` checks on the other fields then see destroyed objects. Each block should null its own field.

Tests should pin down a few things. Several rebuilds should leave no extra sprites. The comparer should be antisymmetric with nulls and give 0 for two nulls. After clearing, all eight border fields should be null.